The mail list's battle report test does not reach the report the way a player does. It finds the report row template, attaches a MailListItem to it by hand, and pushes the data itself. The test should open the Battle tab and tap the first generated row, so that it covers the list's own population of rows.

Right now the test opens MailUIFrame and finds "BattleReport" under its root. It adds a MailListItem to that object and calls PushData with the attack report matching the id. Then it clicks that object. That setup skips the list completely, so a broken list could still pass. The cause is that rows get their data through InitiateByData, sent by InfiniteListPopulator. The mail rows name their receiver PushData, so the populator never reached them. I'm changing the populator to also send PushData, both on build and on single-item refresh. It uses DontRequireReceiver, so rows that only implement InitiateByData are unaffected.

I prefer that to renaming MailListItem's method, since "some rows name it" PushData. With the populator fixed, the test can click MailUI(Clone)/BattleToggle and then MailUI(Clone)/BattleReport/table/itemPrefab0. The table/itemPrefab0 path is probably how the populator names its copies. The report must then show "Rival" and gold "80". The same kind of hand-wiring (the Row and Field helpers, and the icon container setup) is going away in the social tests too. Those tests now read the populated list, such as "Lions" in itemPrefab0.